Opening the dredging properties dialog for a design section that has no analysis settings yet fails. The grid should still show one row per stage, and applying the dialog should find that section by its analysis settings, so users can configure dredging on fresh sections.

When a design has no AnalysisProperty, the view model creates a new one with a fresh Guid but never attaches it to the design. That has two effects. First, StageAnalysisPropertyDependentDataTO built from the fresh property has no entries, so indexing Data[stage] for each stage in StageList fails. Second, ApplyModification later looks up the section by that Guid. GetDesignSectionByAnalysisPropertyId can't find a property that only lives in the dialog, so the lookup probably comes back empty.

I'll assign the new property to the design with ??= so the lookup has something to match. I'll also use TryGetValue to fall back to a default AnalysisPropertyStageDependentData for any stage without an entry. That is sturdier than seeding the transfer object, and it also covers existing properties that lack a stage. The downside is that opening the dialog now changes the design outside any command; that needs a look later. The test checks a single-stage section: one row whose Stage is that stage, and the lookup by the TO's Id returns the same section.